Once a group job has run, clicking the group again breaks the 53 printer. The NG printer's part of the click drops a screen and reconnects. In doing so it tears down the group screen and the 53 printer's connection, because the 53 controller also reacts to the NG driver closing. The next group click should leave the group screen up and keep the 53 printer on its current, connected driver.

A group job file subscribes the 53 printer's controller to the NG printer's driver. The test above this one covers that. As a result, Driver_OnConnectionClosed on the 53 controller also fires whenever the NG driver closes. It then closes its own Form and acts on its own Driver, even though its own connection never closed. The NG printer's part of the next group click is connect only, because it is not the group's last printer. It closes and reconnects its non-group screen, and that close fires on the 53 controller, which tears down the group screen and the 53 driver.

I will fix it in the handler with an early return when sender is not Driver. A close is only this controller's business when it comes from its own driver. That is simpler than unsubscribing from the other members' drivers after a group job, and it keeps the shared subscription the group relies on.

The test opens the group screen and puts the 53 printer in Normal mode. It then calls DoConnect for NG through reflection, as a group click would. It checks that the second screen's Form is still visible, and that the 53 controller still holds the same driver and that driver is connected.